In the built scenes, the control that shows or hides a unit's detailed stats does nothing. The store's unit property tabs have no switch button. The combat screen's own-unit and enemy-unit panels have nothing for the switch to toggle. Players should be able to collapse the stats while keeping the unit's name, icon and health, plus the store's description and stars, on screen.

In the user screen, Fill(user, user.transform) probably builds m_guiMyUnitParam and m_guiEnemyUnitParam as plain widgets with every label as a direct child. That leaves their m_paramPanel unset, so OnSwitchUnitParam has nothing to toggle. The store's property tabs create the Params and Attr panels, but no KGuiUnitParam and no button wired to OnSwitchUnitParam. I will add a UnitParam helper. It creates the widget and gives it a "paramPanel" child as m_paramPanel, then calls Fill. After that it moves the six stat labels (detect range, hit rate, reload speed, armor, repair speed, speed) under that panel. Pointing m_paramPanel at the widget's own GameObject would be simpler, but the switch would then hide the name, icon and health too. The labels have to exist before I reparent them, so the move runs after Fill. The enemy param is still deactivated afterwards, as before.

In the store I will not build a second stats panel. A "ParamSwitch" KGuiUnitParam will take the existing Params panel as m_paramPanel, so Attr stays visible, and a SwitchUnitParamBtn will call OnSwitchUnitParam. The store test should click that button and assert that UnitPropertyTabs/Params is no longer active.